The conditioned pain rating test is registered in protocols under the element name "algometry-conditioned-pain-modulation-rating". That name does not fit its sibling, the conditioned pain modulation test, whose rating variant should read "algometry-conditioned-pain-rating". Protocol authors need the shorter, consistent element name for this test, and the runner test data should use the name the protocol schema accepts.

The runner theory feeds each algometry test type an XML snippet and then checks how it runs. For AlgometryConditionedPainRatingTest the snippet uses the element "algometry-conditioned-pain-modulation-rating", and the Conditioning fragment supplies the cuff settings. The XmlArrayItem mapping in the protocol's test list is being renamed to "algometry-conditioned-pain-rating". Once that happens the old element name no longer maps to the type. The snippet would then probably fail to deserialize into AlgometryConditionedPainRatingTest, and this InlineData would break. So the runner data has to use the new name. I keep the attributes, the type and the trailing 8 and 16 arguments exactly as they are, because only the element name changes.

The core test ConditionedPainRatingMarksThresholdsWithTheButton builds the same XML and needs the same rename. I also need to check any shipped protocols, schemas or documentation that still say "algometry-conditioned-pain-modulation-rating". I am not keeping the old name as an alias: the request is for one consistent name, and the tests should prove that the new element deserializes to the rating test type and runs with measurement='BOTH'.